The wrappers around the native library have vague names like CreateArrow, ReleaseBuffer, CloseHandle, GetUnsignedValue and QueryPairOutputs. They say nothing about which native routine each one calls, and some parameter names and comments are wrong. CreateArrow says it takes a start and a count, but callers pass a point count and an ARGB colour. GetTimeZoneByOffset says it takes a zone and a year, but callers pass a file number and a time-zone number. Each wrapper, its parameters and its comments should match the native function it calls, so callers can see what they are invoking. Behaviour must not change.

Every wrapper in this class follows the same pattern. It rethrows Settings.LoadError if loading failed, calls one native entry point with out error and out additionalData, and hands those to ErrorHandler.ThrowForError. The native entry points already have clear names: gbFreeVectorMapper, gbDoBlt, gbfsOpen, pointAddressBinaryGetLinkIds, syraLorTimeZoneGetTimeZoneDetails, makeNativeLineRenderer and so on. The managed methods in front of them do not. ReleaseMapperCache calls gbFreeUpVectorMapper, GetUnsignedValue calls gbfsRead, and ComputeStringCode calls a file-exists check. Someone reading a call site cannot tell what it does.

Several of the names are actively wrong. CreateArrow names its second and third parameters start and count. Its comment says they select a slice whose end must stay within points.Length. The renderer code actually passes pointsArray.Length and RenderPen.Color.ToArgb(), so those two values are really a length and a colour. GetTimeZoneByOffset calls its inputs zoneId and year, yet the TimeZone code passes file and tznum. QueryWithOutputs uses key and level where the native call takes a start offset and a page size. QueryPairOutputs uses first and second where the native call takes values and children. UpdateFromBytes names a parameter record while the native function is about checking possible street numbers. Left alone, these names invite the next caller to pass a real start index or a year.

The fix I prefer is to rename each wrapper after the native function it calls, in PascalCase: GBFreeVectorMapper, GBDoBlt, SyraLorVMCreate, GBFSOpen, GBFSRead, PointAddressBinaryGetLinkIds, MakeNativeLineRenderer and so on. I also rename the parameters to the native meaning: disposing, hwnd, linkId, startOffset, pageSize, nextPageOffset, fileNo, timeZoneNumber, length and argb. Comments that point at a partner function follow along. GBFSOpen's handle is closed with GBFSClose, SyraLorQueryAddressRanges pairs with SyraLorQueryAddressRangesCleanup, and MakeNativeLineRenderer pairs with DeleteNativeLineRenderer. I considered coining new descriptive names instead. Mirroring the native names is simpler, because a reader can jump straight from the wrapper to the native export. It also removes any question of which name goes with which routine. The bodies, the argument order, and the extern declarations stay as they are, so nothing changes at run time.

One name needs care. CloseHandle reads like the Win32 function of the same name, and that confusion is part of what I'm removing. Its replacement, GBFSClose, cannot be mistaken for it. GetOffsetSeconds does not follow the prefix pattern, and I'm keeping that name because it states what the native routine returns. I will check that no two new names collide, since overloads in this class would hide mistakes. Because every wrapper is internal, the callers that need updating are within this assembly. Those include NativeMapHandle, the routing renderer, TimeZone, the vector mapper disposal paths, PostcodeLookup and the map control's blit path. A full build will find any I miss, because the old names will no longer exist.

The hunks I'm not changing probably follow the same pattern, and I still need to check whether their names and comments are equally vague. The same goes for any wrappers further down, after DeleteNativeLineRenderer.

No behaviour changes, so tests should pin down that the mapping still holds. For MakeNativeLineRenderer, a test should pass a point array, its full length and a known colour, and confirm that a renderer comes back and is freed by DeleteNativeLineRenderer. For SyraLorTimeZoneGetTimeZoneDetails, a test should check that a known file and zone number still give the same offset through GetOffsetSeconds. For GBFSOpen, a test should open, tell, seek, read and close a file to check the renamed file functions round-trip.